The new card-sleeve quoting code needs to turn loosely typed values, such as the quantity text typed into the form, into integers. Today the extensions only convert strings through the existing helper. Blank, non-numeric or boolean input should give a safe integer, with a fallback the caller can choose, so the pricing can reject bad quantities cleanly.

The extension class already has `ToInt(this string s)`, which forwards to `ObjToInt`. I have not checked how `ObjToInt` handles blanks or non-numbers, and it gives no way to pick the fallback. The card-sleeve price routine reads the quantity with `s_数量.ToInt32(0)` and then checks `数量 <= 0` to report "数量必须是大于0的整数". A conversion that returns a known default when parsing fails fits that check directly. So I am adding an `object` extension with an optional default value.

I am not changing `ToInt`, because other callers may rely on how it behaves now. For edge cases: null goes to the default. A bool maps to 1 or 0 and never goes through parsing. Anything else is `ToString().Trim()` and then `int.TryParse`, so surrounding spaces still parse, while decimals, overflow and empty strings fall back to the default.

Tests should cover these cases: " 12 " gives 12, "" with a default of 5 gives 5, null gives the default, true gives 1, "1.5" gives the default, and "-3" gives -3.